The connector's SDK query helper only runs fixed SQL with no bound values. New read commands, such as filtering by a date range or an account code, need to send values to the SDK safely as bound arguments, not pasted into the SQL text. Callers also want to pass several fallback column names without building an array each time.

Right now QueryDataTable(sql) finds the SDK's public GetDataTable(string, bool, object[]) by reflection and throws MissingMethodException when it is absent. It always passes false and an empty object array, so there is no way to bind values to the ? placeholders. The upcoming readers need parameters, probably dates and filter strings. Building them into the SQL text would mean quoting and culture-dependent formatting, so binding is the better path. I'll add an overload QueryDataTable(sql, object[] args). It does the same method lookup and the same missing-method error, passes args through in order, and keeps the "as DataTable" result, which is null for non-DataTable returns. I could route the old overload through the new one with an empty array, but leaving it untouched keeps its behaviour exactly as it is.

Separately, I'll make the columnNames parameter of FirstTableValue a params array so that call sites can list fallback column names inline. Existing callers that pass an array still compile. A test should check that the args reach GetDataTable in order and that a missing GetDataTable still raises MissingMethodException.